Some tree items show no element names, and no stored element is found for them, even though their merge entry holds an element in Mine or Theirs. The lookup should always find an element when any branch has one, so every item gets a name and a stored element.

Two places resolve an element the same way: the element-name refresh and the stored-element getter near line 312. Both look in the branch from GetSelectedBranch, then the branch from GetOtherMineOrTheirs, then Branch.Base. If all three are empty, the result is null. In the name refresh, that null is passed on to MergeEntryElementNameService.GetElementNames. The weak spot is probably when Base is selected. Then the chain likely looks at Base, one of Mine or Theirs, and Base again, and never reaches the remaining branch. An entry that exists only in that branch then resolves to nothing.

I could rework GetOtherMineOrTheirs so it covers this case. But it is probably used elsewhere, and its meaning is "the opposite side", so I leave it alone. Instead, both chains end with Branch.Mine and then Branch.Theirs as a catch-all. In the usual cases this repeats lookups that already happened. That costs little and does not change which element wins. Both sites must stay in step, and the comment should list the new order. A test should select Base with an element only in Theirs, and then only in Mine. It should check that names and the stored element both resolve, and that the existing fallback order still holds.